Several enums across the codebase use inconsistent or misleading member names. The stim sample type calls the EMG state "Off", which suggests the device is idle when it is actually recording EMG. There is also a mix of shouting and PascalCase names like ETS. The wanted outcome is enum members that say what they mean in consistent casing, so plotting and session code reads correctly.

Today GetStimSample starts every sample as StimType.Off and sets Off again for the EMG phase. ETS samples are tagged StimType.ETS. "Off" hides the fact that this is an EMG phase with no stimulation. The upper-case ETS clashes with the PascalCase naming we want. Once StimType names the EMG state Emg and writes ETS as Ets, I update both the default sample and the two phase branches. The header comment also says "Off sample", so it must change to match. The numeric fields stay zero for EMG, and ETS still leaves MaxRate and MaxWidth at 0.

The plotting control currently skips samples whose type is StimType.NONE. I need to check what it should compare against now. If EMG samples are meant to be skipped there, it should test StimType.Emg, otherwise EMG samples would be drawn with zero values. I'll also rename the related enums, ProtocolType, Phase, GraphMarkerType and RalveTroMode/flags, and fix their callers. A test should pin down that an EMG phase yields an Emg sample with all-zero values and an ETS phase yields Ets with single rate and width.